The trade boat follower is built as a bare worker, so it has no boat to sail and no cargo to show. When a trade boat travels at sea, the code that moves it expects a boat animation on the follower, and the cargo it carries should show the way a cow's load does. Trade boats should sail visibly with their goods aboard. Separately, the priest's conversion balloon is aimed at the priest itself instead of at the balloon, so its placement acts on the wrong object. The balloon should position itself, not the priest.

Right now the follower prefabs come from two helpers: worker gives a plain worker, and workerWith lets me add parts to one. The cow goes through workerWith and gets a Cargo child with CowDetails, whose Food, Metal, Gems, Gold, Obsidian, Wealth and Expertise details all start inactive. The trade boat gets nothing extra: tradeBoatPrefab is just worker("TradeBoat"). But TravelAtSea moves a trade boat through its BoatAnimation, which it probably reaches through FollowerAnimation's boat field. On a bare worker that field is empty, so the boat cannot sail and most likely fails once it puts to sea. A trade boat also carries goods, so it needs the same cargo details the cow has.

Rather than copy the cow's cargo block, I'll pull it out into a cargoOf action. The cow then becomes workerWith("Cow", cargoOf), and the trade boat calls cargoOf first and then adds its extra parts. That keeps one definition of the seven cargo details, so the two followers cannot drift apart. For the boat itself I'll add a Boat child that starts inactive, put a BoatAnimation on it, and set it as the boat of the follower's FollowerAnimation. I expect the worker prefab already has a FollowerAnimation; if it does not, GetComponent returns null and the Set fails, so I need to check that. Starting the boat inactive fits how the cargo details are built. I assume TravelAtSea or BoatAnimation turns it on when the follower is at sea, but that needs a look.

The balloon fix is small. PriestConversionBalloon's targetTransform is set to go.transform, which is the priest. The balloon probably moves, scales or shows whatever targetTransform points to. Aimed at the priest, that would move the follower itself instead of its balloon. Pointing it at balloon.transform keeps the balloon's own behaviour on the balloon. I should still check how PriestConversionBalloon uses the field and make sure nothing there expects the follower's transform.

A test should send a trade boat to sea and check that it moves and does not fail, with its Boat object active while it sails. It should also check that a loaded trade boat shows the matching cargo detail, and that the cow's cargo still works after the refactor. For the balloon, a test should check that a conversion leaves the priest's own transform where the game put it, while the balloon itself is placed.